The route-editing code is hard to read because many locals carry throwaway names. The right-click flag is called `test`, the name-list and insert-list entries are `tmp111`, `tmp222`, `tmpTmp` and `tmpTmp1`, a saved point is `pm_tmp11`, a vehicle being built is `vehicleModeljson`, and the "was this node inserted" flag is `CreateNodeFlag`. `ConvertScaleMap` also names its divisor `const1000`, both here and in the shared helper, even though callers can pass any value. I want names that say what each value means, with no change in behaviour, so the node, insert and save logic is easier to follow and review.

This work only changes names and one doc comment. In the mouse handler, a bool called `test` is set when `IsStopDrawRoute(e)` is true and then passed to `SetFreeNodes`. The comment just above it already explains that a pressed right button turns the click into a delete request. So the variable is really a right-click flag, and I'll call it `rightClick`. In `BindBlueNode2ucNode` and in the save routine, `CreateNodeFlag` is set to true when a blue node's coordinates match an entry in `IndexNodeInsert_List`. It then decides between `ColorNode_Insert` and `ColorNode_Add`. The name suggests it controls whether a node gets created, but it actually records whether the node is an inserted one. `isInsertNode` says that.

The temporary list entries follow a pattern. Each `ListIndexNodeInsert` goes into `IndexNodeInsert_List`, so it becomes `indexNodeInsert`. Each `ListNameNode` goes into `NameNode_List`, so it becomes `listNameNode`. That applies in the insert path, in both add paths and in the reload loop that rebuilds the lists from `pointMapList`. In the save routine, the update branch builds a `PointMap` called `pm_tmp11`. The else branch already builds the same kind of object as `pointMapTmp`, so I'll use that name in both branches, and the two loops will read alike. `vehicleModeljson` gets nothing from the "json" suffix and becomes `vehicleModel`.

For `ConvertScaleMap`, `const1000` describes one example call, not the parameter. The helper in the Commons namespace has the same signature and a doc comment using 5000 / 1000 = 5. I'll rename the parameter to `displayDistance` in both copies and reword that comment to say it divides a map distance by the display distance. The two copies should stay word-for-word alike. I'm not going to merge them into one, because that is a structural change outside this rename.

The main risk is C# scoping. A local can't reuse a name already declared in an enclosing scope. The three `ListNameNode` locals previously all shared the name `tmp222` and compiled, so giving them all `listNameNode` keeps the same scope layout. In the save routine, `pointMapTmp` now appears in both the if and the else branch. Those are sibling blocks, each inside its own for loop, so that should be fine, but the build will confirm it. I also need to check that none of the new names clash with an existing field, parameter or local in the same methods. `listNodeInfo` is already declared in the save routine, and it is close to `listNameNode` without being the same. For the parameter rename, I should search for callers that pass `const1000:` as a named argument. That is probably none, but the build will tell.

Nothing else changes: no conditions, assignments or call orders. The speed defaults (1 for `speed_Map`, 0.2 for `speed_Schedule`) stay as they are. So does the loop that overwrites `speed_Map` with the first info item's `Speed`, and the rule that a new vehicle is appended at the old list count.

For tests, I want behaviour pinned before and after. A left click should add a node, and a right click should still trigger the delete path. After inserting a node between two others, saving and reloading should bring it back with `ColorNode_Insert` and its name, while added nodes keep `ColorNode_Add`. Saving a vehicle that isn't in the list yet should append it, and saving it again should update it in place. `ConvertScaleMap(5000, 1000)` should still return 5 from both copies.